The method in AdfurikunSampleC that places the movie native ad view is cluttered with explicit float casts. They wrap screen sizes before multiplying by viewport coordinates, and they wrap the pixel or dp positions handed to setMovieNativeAdView on the Android, iOS and debug branches. The casts add nothing the compiler doesn't already do, and they make an already dense piece of layout arithmetic harder to read and review. I'd like this code tidied so the position maths reads plainly. The computed positions and the values sent to the native ad view must stay exactly the same on every branch.

The method starts from Screen.width and Screen.height. It computes NPosX as the width times viewPos.x times KaizouRate, and NPosY as the height times one minus viewPos.y times KaizouRate, truncating each to int. Every product begins with an explicit (float) cast on the integer screen dimension. The iOS branch and the debug == 4 branch recompute NPosX and NPosY from ScreenOrgX and ScreenOrgY with the same cast pattern. Every call to nativeAdViewUtility.setMovieNativeAdView then casts its two position arguments to float, whether they are the raw NPosX/NPosY or results of GetDpFromPx.

None of these casts changes any value. viewPos.x and viewPos.y are float components, and 1.0f is a float literal, so C# already promotes the int operand to float before multiplying. The expression therefore has the same type and value with or without the cast. KaizouRate multiplies the float intermediate in both cases, so its type doesn't change the result either. For the call arguments, an int converts implicitly to a float parameter. That makes passing NPosX directly equivalent to passing (float)NPosX, and the same holds for whatever GetDpFromPx returns, provided it converts implicitly to the parameter type. The casts are noise, and they also hint that a conversion matters here when it doesn't, which is misleading next to the integer division used for the sizes.

The cleanup removes the redundant casts and leaves everything else alone. The (int) truncations that turn float products back into pixel positions stay, because they are the real conversion. So do the halving and quartering in the debug == 2 and debug == 3 branches, the NSizeX computation and the dp size arguments NWidDp and NHeiDp. I'm not reworking the branching, the Kaizou scaling or the iOS recomputation from the saved screen size. Those express real behaviour, and changing them is a separate decision from tidying types.

There are a couple of things I should confirm before relying on "no behaviour change". First, setMovieNativeAdView needs to have a single signature taking floats for the position. If it had an overload taking ints, dropping the casts would silently switch which overload is called. That needs a look in the utility class. Second, ScreenOrgX and ScreenOrgY are probably ints captured in Start. If they turn out to be float already, the cast was doubly redundant, which is still fine. Precision is no concern either way. Int-to-float conversion loses precision only above 2^24, and screen dimensions are nowhere near that. Even if they were, the implicit and explicit conversions behave identically.

Nothing outside this method should need to change. The casts are purely local and no signatures are touched. I should still rebuild the project to make sure the compiler resolves every setMovieNativeAdView call the same way as before.

A test for this is mostly a regression guard on the numbers. For a fixed screen size, viewport position and KaizouRate, NPosX and NPosY should match the values from the previous expressions, including the worked example in the comment: a height of 1920 with viewPos.y of 0.75 and rate 1.0 gives 480. The same goes for the ScreenOrg-based positions on the iOS path and the dp values sent through GetDpFromPx. It would also help to capture the arguments each branch passes to setMovieNativeAdView, on Android, iOS and debug modes 1 through 4, and check they are unchanged. That confirms no overload resolution shifted.